Two battle bugs need fixing. First, a hero that walks somewhere ends up with a broken rotation: it gets flipped or upside down instead of simply turning in the plane. Second, every frame each enemy leaks a new empty scene object while it picks the closest hero to attack, so the scene fills with junk during a fight. Heroes should only turn about z, enemy aiming should leave nothing behind, and the battle tests should cover both.

In Character's movement step, after LookAt the code builds a quaternion with x, y and w all set to zero and puts the old rotation's y in the z slot. That value is not a real rotation about z, and with w at zero it is a half-turn, which is probably why heroes come out flipped. What I want is to keep the z and w parts and zero x and y. The existing walking test already checks the hero's distance from its target, so I'll also assert there that every hero's rotation has x and y equal to 0 and a positive w. The positive-w check is strict: a quaternion whose w is zero or negative fails it even if it could stand for the same turn.

In Spawner, the targeting loop starts each enemy's search with `new GameObject()` as the fallback, so every enemy creates an object on every frame. I'll use the spawner's own gameObject as the fallback, which allocates nothing. When there are no heroes the target is then the spawner, which seems sensible. To test it I'll read Engine's private static `objects` set by reflection, count it before the enemy aims and fires, and check the count is the same afterward. This assumes Engine tracks every created GameObject in that set, which still needs a look.